Functional safety XML names are built from several different namespace sources. One of them is a hard-coded URI string in the RSI name column. The others are Namespaces.FunctionalSafetyXmlNamespace, Schema.FunctionalSafetyConfigurableNamespace and FunctionalSafetySchemaInfo.SchemaNamespaceURI. Every element and column name should come from one shared parsable namespace, so that saved files round-trip and the spellings cannot drift apart.

Right now RsiNameDataColumn keys its column with XName.Get("Rsi_Name", ...) and passes a literal namespace URI string. The other functional safety types pick their namespaces from several constants. These include Namespaces.FunctionalSafetyXmlNamespace in the column factory and UserLEDChannel, Schema.FunctionalSafetyConfigurableNamespace in UnusedConfiguration, and FunctionalSafetySchemaInfo.SchemaNamespaceURI in the state machine tunnel, transition condition and persistence information. I can't tell from here whether these all resolve to the same string. Because they are separate definitions, they could diverge, and then an element would no longer match its XmlParserFactoryMethod attribute, or a column lookup would fail. I will point every one at FunctionalSafetyNamespaceSchema.ParsableNamespaceName in the Common namespace, which means adding a using to each file.

I prefer this to reusing one of the existing constants. The Common type is meant to be shared, while the others are scattered across the projects. The attribute namespace and XmlElementName have to use the same namespace, or saved files will not load back. One thing still needs checking: if ParsableNamespaceName differs from the old literal, existing documents with Rsi_Name would probably stop matching. A test should save and reload each element, and it should look up the Rsi_Name column by its XName.